The move-up and move-down handlers for the list view each copy the selected row into a second local variable that adds nothing. They should read plainly and use the selected item directly, as part of a general tidy-up, without any change to how rows are reordered.

Both the move-up loop and the move-down loop in this file assign `selitem` to `lvi` and then reinsert `lvi`. That is only a second reference to the same `ListViewItem`, not a copy. So removing the row at `insertIndex` and inserting `selitem` at `insertIndex - 1` or `insertIndex + 1` gives exactly the same result. I am dropping the alias and passing `selitem` straight to `Insert`. The rest of each loop stays as it is: the index is read before `RemoveAt`, the matching `datalist` entry is moved, and move-down walks `SelectedItems` backwards.

This is a pure cleanup, in line with the renames going on elsewhere, such as `tmp` to `createdNew`, so it needs no other code changes. A check should confirm that moving one or several selected rows up or down still keeps the `listView` order and the `datalist` order in step.